The test helper that drives the WinSystemUI process throws when the app has not yet written its log file, and it gives no way to read the process's exit code. New login and auth tests need both of these. They poll output while the app starts up, and they need to check how it exited.

The log property of WinSystemUIProcess opens WinSystemUI.log under LocalLow with FileMode.Open. It shares ReadWrite so that the app can keep writing while we read. If the file does not exist yet, the open throws. This happens with a fresh home, or before the app has logged anything, or if it exits early. Tests that poll through WaitUntil with an explain callback, or that assert on output, would then fail with a file-not-found error and not show the real state. I will check File.Exists first and return an empty string when the file is missing, because an empty log is what "nothing logged yet" means. There is still a small race: the file could vanish between the check and the open. That seems unlikely for a log.

I also want tests to assert how the process ended, so I will expose ExitCode by forwarding to the underlying Process. Reading it only works after the process has exited, and callers need to keep that in mind. A test should read the log before the app has started logging, then after.